When callers pass wait_for_ack = false to the garden configuration method or to capsize_garden, the command is silently dropped and the method still reports success. The robot never gets the configuration or the inverse/open request. Callers who want fire-and-forget sending need the packet to actually go out, just without blocking on an acknowledge.

Both methods build their data list and then branch on wait_for_ack. The true branch calls RobotSendMiscellaneous with the right MiscellaneousType (Ate_config_garden or Inverse_garden), the data, true and max_waiting_time. The false branch returns true and sends nothing, and the comments even say so. As a result, callers who skip the ack get a success value for a command the robot never saw. RobotSendMiscellaneous already takes a flag for whether to wait, so the fix is for the false branch to call it with false instead of returning early.

I'm keeping the if/else rather than folding it into one call that passes wait_for_ack directly. That keeps the edit small and mirrors the existing shape. I'll update the comments to describe the new behaviour. The return value in the no-ack case now comes from RobotSendMiscellaneous. What it returns when not waiting still needs a look. A test should confirm that with wait_for_ack false a packet of the right type and payload is still queued or sent, and that the call does not wait for an acknowledge.